The rig picture code in the SharedUI pages has two private fields whose names are misspelled: "visbility" instead of "visibility", as in _visbilityFourPost and _visbilityThreePost. The same misspelling appears in more than one page. It makes the fields harder to search for, stands out in review, and invites new code to copy the wrong spelling. I want the names spelled correctly everywhere they appear, with no change in behaviour. The four-post and three-post images should still switch visibility exactly as they do now when the configuration toggles.

In this page, two private Blazorise.Visibility fields, _visbilityFourPost and _visbilityThreePost, are set inside the rig picture render just before the images use them. When the four-post layout is chosen, the four-post field is Visible and the three-post field is Invisible, and the reverse otherwise. The chassis_4post, act1_4post and act2_4post images then take the four-post value as their Visibility attribute, and chassis_3post and act2_3post take the three-post value. The only problem is the spelling of the two names. The logic is fine, and the comment already explains why Invisible is used instead of removing the images: the layout boxes stay in place so the overlays don't move.

I'm doing a plain rename to _visibilityFourPost and _visibilityThreePost and leaving the render sequence numbers, Source paths, Style and the if/else exactly as they are. I could fold the two fields into one boolean, or compute the visibility inline from the toggle. That would be a behaviour-adjacent refactor, and it would make this change harder to review. Here I only want the names fixed.

The rename has to reach every use. In this file that is the if/else assignments, the five Visibility attributes and the field declarations at the bottom of the class. Another page in SharedUI.Pages has the same pair of fields, typed as plain Visibility, documented as render-scoped, and set from ToggleIsFourPost. It needs the same rename so the two pages stay consistent. Because the fields are private, nothing outside each class can refer to them, so the compiler will catch any use I miss. I still want to search the project for "visbility" afterwards to catch the misspelling in comments or in other files that change alongside these.

No new test is needed for behaviour, since the output doesn't change. The useful check is that a build succeeds and the rig picture still shows the four-post images and hides the three-post ones when the toggle is on, and the reverse when it is off. The hidden images should still take up layout space. If a rendering test exists for this page, it should pin down the Visibility attribute values on each of the five images for both toggle states.